Asking for a file name with a subfolder, such as "sub\c.txt", inside a base folder that already exists breaks in two ways. The subfolder is never created, so writing to the returned path fails. And when the file already exists and an index is added, the result lands directly in the base folder ("c1.txt") instead of beside the original ("sub\c1.txt"). Subfolders should be created whenever they are missing, and indexed names should stay in the file's own subfolder. Separately, DeserializeXml should let errors reach the caller when catchExceptions is false instead of always returning null.

The file-name helpers build a path from a base Folder and a relative FileName that can carry its own subfolders. Folder creation sits behind a check on Folder alone, and the subfolder loop runs inside it. So the subfolders of FileName are only created when Folder itself was missing. If Folder exists but "sub" does not, nothing is created and the caller gets a path whose directory is absent. The comment above that check even says so, as if it were intended, but callers cannot use the path that comes back.

The fix I want is to test the directory the file will actually live in: Folder combined with Path.GetDirectoryName(FileName). When FileName has no directory part, GetDirectoryName gives an empty string and the combined path is just Folder, so plain names behave exactly as before. When any part of that path is missing, the existing body still runs: it creates Folder and then walks the segments, stopping before the last one. I would rather keep that body and widen the condition than rewrite the creation logic, because Directory.CreateDirectory on paths that already exist does no harm. The comment needs updating to say the check is now on the file's folder.

The second bug is in the AddIndex-style loops. They build the candidate from the file name without extension, the counter, and the extension, then combine it with folder only. The directory part of FileName is lost, so "sub\c.txt" becomes "c1.txt" in the base folder. The File.Exists test also looks in the wrong place, so the numbering has no link to what is really in "sub". The same pattern appears six times, in three methods, each with one loop on i and a separate one on j. Every copy needs Path.GetDirectoryName(FileName) inserted between folder and the indexed name. Pulling them into a shared helper is tempting, but I will keep the edit narrow and consistent across all six.

DeserializeXml takes catchExceptions, but its catch block swallows every exception regardless of that flag, so a bad file and a missing one both come back as null. Adding a filter on catchExceptions to the catch clause lets errors through when the caller asks for them, and keeps today's null result when it does not. The summary comment should state both behaviours. Callers that pass false will now see exceptions they never saw before, so their call sites still need a look.

The test should use a base folder that already exists and ask for "sub\c.txt" with FileExistsAction.AddIndex. Writing to the returned path should put a file at base\sub\c.txt, which proves the subfolder was created even though the base folder was present. A second identical call should then return base\sub\c1.txt, which pins down both that the index stays in the subfolder and that the existence check looks there. The existing assertions about the invalid-name case in the same test should keep passing.